The spawning code in GameManager wraps every Resources.Load path in a redundant extra pair of parentheses, for example Resources.Load (("Character/player0" + ...)). It compiles and runs, but it reads as though something else was meant to be grouped, and it makes these lines harder to scan beside the comments that explain the path format. I'd like these calls cleaned up so each path expression is passed plainly. Behaviour must stay exactly the same: the same resource paths, including the literal "0" prefixes and unpadded mode/character concatenation, and the same scene-based branching.

Right now, when GameManager spawns the player, it picks a path in one of three ways. If Constants.modeSpecificCharacterSelection is set, it uses "Character/player" followed by CurrentMode and CurrentCharacter. Otherwise, if ModeSelectedCharacters is set, it uses "Character/" plus modeSelectedCharacterName. Otherwise it uses "Character/player0" plus CurrentCharacter. The level is then chosen by scenetoload from 1 to 4, each case using its own folder (WaterLevels, JungleLevels, KnightLevels, BoatLevels) with "Level0" plus CurrentLevel. In all seven calls the string concatenation sits inside a second, pointless set of parentheses. C# treats these as plain grouping, so the argument is the same string either way. The cost is only readability.

The fix is to drop the inner parentheses and leave everything else alone. I'm deliberately not also fixing the padding quirk the comments point out, where level 12 becomes "Level012". I'm also not folding the independent scenetoload ifs into a switch, and not turning the paths into format strings. Each of those would be a behaviour or structure change, and prefab names in Resources probably depend on the current naming. That belongs in a separate, deliberate change. The trailing whitespace on the level lines stays as it is, to keep the edit narrow.

Precedence is the one thing to double-check. With the extra parentheses removed, the + chain is still the sole argument to Resources.Load, and it still evaluates left to right as string concatenation. Because the first operand is a string literal, mode 1 with character 2 still gives "player12" and not an arithmetic sum. No other files need to change. A quick regression check would assert that the built paths are unchanged for a few sample values, such as character 3 giving "Character/player03" and level 12 giving "Level012".